Programming a MELVAVEL142R motor from the factory programmer should go through the same step the real flow takes before ProgramAMotor: the module's cross-programming converter runs first. The 142R module uses the base converter, which reports that no conversion is needed. The handler should accept that answer and program the original file, not abort with a conversion-failure popup.

The module's OnProgrammingMotorStarting handler calls crossProgramming.Convert on the full application path. It accepts only two codes: XProgrammingConversionSuccess, and XProgrammingConversionXProgrammingNotAllowedWithInfo. Any other code shows the CrossProgrammingConversionFailure popup and sets args.Success to false. For a family like the 142R, whose converter is the plain CrossProgrammingConverterBase, the answer is XProgrammingConversionNotRequired. Today that answer falls into the failure branch, so programming such a motor through the module stops before ProgramAMotor ever runs.

The fix is to treat NotRequired like NotAllowedWithInfo. The original full path is programmed as it is, and the application name is not replaced. Only Success swaps in the converted path and marks cross programming. OverridesNotAllowed still aborts early with its own popup. I'll update the comments that list the accepted codes as well.

The 142R job test (J18) currently calls ProgramAMotor directly. I'll have it first assert that new CrossProgrammingConverterBase().Convert on the "Exhaust" file with program "Roof fan" returns NotRequired as Item1, then program from that same file. That pins down the code the handler now has to accept.